In the dual-row pin layout builder of the footprint modeler, the four row start offsets are held in locals called num1 through num4. Nothing in those names says which offset belongs to which row. A reader has to go back to the getEndOverhang arguments to work out that two are for the horizontal rows (outer and inner) and two are for the vertical rows (outer and inner). This makes the eight-row table hard to check and easy to break. I want the offsets named after the rows they position, with no change to the geometry that is produced.

The method computes four start offsets and then builds an array of eight PinsOrder entries. The first offset uses BodyWidth with PinCountE minus half the LeadWidth. The second uses BodyWidth with PinCountE2, also minus half the LeadWidth. The third uses BodyLength with PinCountD plus half the LeadWidth. The fourth uses BodyLength with PinCountD2 plus half. The comments above say the order is bottom outer, bottom inner, top inner, top outer, then left outer, left inner, right inner, right outer, with the inner rows set RowSpacing in from the outer ones. So the E counts feed the horizontal rows and the D counts feed the vertical rows, and the pin counts without a 2 suffix belong to the outer rows.

The problem is only one of readability. With num1 through num4, checking that each of the eight entries uses the right offset means cross-referencing every time. A transposition such as num2 in place of num1 would compile and yield a plausible but wrong footprint. Names like outerHorizontalStart, innerHorizontalStart, outerVerticalStart and innerVerticalStart make the pairing visible in the array itself. For example, the inner horizontal rows at y = rowSpacing and at BodyLength − LeadLength − rowSpacing should both use innerHorizontalStart with PinCountE2.

I am choosing a plain rename over extracting a helper or building the rows in a loop. A loop over the four sides would hide the asymmetry between rows, which is deliberate: horizontal rows subtract half the lead width and vertical rows add it. That asymmetry is easier to see when it is written out. A rename keeps the computation byte-for-byte identical and limits the risk to misreading which variable is which. The existing rowSpacing local already follows this naming style, so the new names fit with it.

While renaming I check each mapping against the arguments rather than against my assumptions. The outer horizontal rows sit at y = 0 and y = BodyLength − LeadLength with PinCountE. The outer vertical rows sit at x = 0 and x = BodyLength − LeadLength with PinCountD and childTransform. The inner vertical rows use PinCountD2. It is odd that the right-side vertical rows are placed using BodyLength rather than BodyWidth. Whether that is correct needs a separate look, and I leave it untouched here so the rename carries no behavior change. The comments already describe the semantics, and they stay as they are.

Nothing outside these locals has to change. They are declared and consumed within this method, and no other code file is touched. The compiler will catch any leftover reference to the old names.

For testing, the value lies in pinning down that behavior is unchanged. A test should build a dual-row model with distinct PinCountE, PinCountE2, PinCountD and PinCountD2, so that any swap would be detectable, and a nonzero RowSpacing and LeadWidth. It should then assert the start coordinates of each of the eight rows. Bottom-outer and top-outer should start at the BodyWidth overhang for PinCountE minus half LeadWidth. Bottom-inner and top-inner should start at the overhang for PinCountE2 minus half LeadWidth. Left and right vertical rows should start at the BodyLength overhang plus half LeadWidth for their respective counts. Comparing the result against output captured before the rename would be a simple regression guard.